Several round-end and info-panel behaviours are wrong. When kills are turned into XP, the kill count is drained, which changes the score and what the results screen reports. The boat info panel shows attack values such as "Ataque: 62" because two numbers are joined as text instead of added. A score of 200 or more that does not earn an S gets no A grade. The results screen can fail once every UI object is hidden. The round tests should pin down the corrected behaviour so these regressions cannot return.

The round tests currently encode the buggy behaviour. After the XP gain, the test expects BattleStats.hKill to be 0, because each XP step subtracts 10 - buff kills. I will count the spent kills through ExtraXp instead, so hKill stays intact. The test should then expect the real kill count, 16, while still checking 2 XP and the "+2XP" text. On the info panel, the attack value is built from (10 - DefenseStat) and then Level is appended as a string. That is how "6" and "2" become "62". Summing the values inside the parentheses gives "Ataque: 8", and that is what the test should assert.

For grades, the A branch only covers scores of at least 150 and below 200. A round worth 269 that misses S therefore ends up with no A. Making it an else-if on score >= 150 covers it. I am adding a GradesAndScore case with 20 kills, 10 collected, 5 hits, 30 damage and 1 miss. It should expect B for damage, B for kills, grade A and score 269, alongside the existing rows.

The scenery checks in the pickup test have to move. I am also guarding the results-screen loop, because FindGameObjectWithTag("UI") returns null once every UI object is inactive, and calling SetActive on that would throw. The test should show the scenery still active after the boat is gone. It should then run enough frames, sixty at 0.05 s, for the results sequence to hide all of it, and then assert that none stays active. I believe that timing matches when the hiding happens, but I should confirm it against BattleStats' frame counter. Menu and game tests are also being updated for the progress bar fraction and the camera depth order.